The world-map service code reaches shared facilities (game time, settings, localized text, data services, the role, string helpers, relation colours, serializers) through bare short names. Which type each name means depends on aliases and the surrounding namespaces, and those aliases are being dropped across the codebase. Once they are gone, these short names can stop compiling or bind to the wrong type. Every such reference in this service should name the API facility explicitly. Tile overlays, building and owner names, colours, icons and march speeds must behave exactly as they do now.

This service answers a few map questions. It decides whether a tile needs its overlay, using army counts, the abandon and occupied-rest timers compared with the server timestamp, and whether a resource name exists. It builds the resource tag and the building/owner name info. It also scales walking speed from style config. Throughout, it calls GameTime, Setting, Text, DataService, Role, StringHelper, MapRelationTools and Serial by their short names. Those names resolve only through using directives or aliases that point them at the API facilities.

The cause is the cleanup going on elsewhere. At least one UI file is dropping its `using Text = API.Text;` alias and writing API.Text, API.StringHelper, API.Role, API.Serial and API.UITools in full. This file probably depends on the same kind of alias or import. If that shortcut goes away, every bare reference here breaks. A short name like Text or Setting could also quietly resolve to something else in Civilization.GameLogic or UnityEngine. So I will prefix each facility access with API. in this file too.

I considered two alternatives. One is a single alias block at the top of this file, but that is exactly the pattern being removed, and it would leave this file as the odd one out. The other is a using static or a local wrapper, which would hide where each call goes. Full qualification is more verbose, but it is unambiguous and matches the other files. I will not touch references that are not API facilities: WorldMapManager.Instance, Helper.Asset, CityType, WorldBuildInfo.eCitySort, Xml.Serializer types and UI.STYLE_TYPE. Those resolve through their own namespaces, and prefixing them would be wrong. Whether this file has an alias block of its own that should now go needs a look at its header.

Semantics must not move, so I will leave every condition alone. The timers still count as running only when end time minus server timestamp is strictly greater than zero, so an end time equal to now shows no overlay. The ruins-battle hiding still requires the RuinsBattleDataService to be running, the area to be invisible, and the owner not to be the local Role.Name. For resource tags the owner comparison uses tileInfo.PlayerName, and for buildings it uses buildInfo.PlayerName. The owner-name chain keeps its order: the unowned text first, then the question mark when hidden, then the player name with an optional "[short]" prefix. The Setting.WorldSceneName blanking branches keep their differences. Personal buildings are blanked regardless of owner, while ports, FuShuCity and the default branch blank only when unowned.

Other call sites need the same treatment. The march and boat speed code reads StyleConfSerializer through Serial, so it needs the prefix as well. I also need to scan the parts of this file I am not editing for any bare facility name I missed. Anything left unqualified will surface as a compile error once the shared aliases disappear. The compiler is therefore the main check, and I should build after the alias removals land rather than before.

Tests should pin down behaviour that must not change. The overlay check should return false when both timers equal the server timestamp and there are no armies and no resource name. It should return true when either timer is one second in the future. In a hidden ruins area, another player's resource or building should show the question mark, while the local player's own keeps the "[short]name" form. With WorldSceneName off, personal buildings should blank even when owned. Alliance cities and wonders should keep the WorldMap_Alliance owner icon and show the full alliance name.